When the background super-user insertion fails, for example because the SuperUsers role is missing from the database, the exception escapes and breaks the background work. The failure should instead be written to the trace and the work should end cleanly, so the host process keeps running.

Calling Utils.InsertSuperUsers directly already throws "SuperUsers role does not exist in the database!", and that is fine for a synchronous caller. The problem is the delayed background path started by Utils.StartInsertSuperUsers. The loop in the wrapper traces separators around a Thread.Sleep(delay), but it has no handler for a general Exception. A failure inside it is probably unhandled on a worker thread, and that can take the process down. I'll add a catch (Exception ex) in that loop. It sets hasErrors, writes an exception banner plus ex.Message to Trace, and lets the existing finally run, so the wrapper can still exit normally. I'm not rethrowing, because nobody is waiting on that thread to observe the error.

For the test, I'll extend the missing-role case. It attaches a TextWriterTraceListener backed by a StringWriter, starts the background insert with a 200 ms delay, and polls up to 100 times at 100 ms each. The polling stops once the "Exit: …InsertSuperUsersWrapper" marker appears. The assertion is that the same message the synchronous call produced shows up in the trace output. The listener is removed in a finally block so it can't leak into other tests.